The seek-mode names are inconsistent across the project (Frame, Pts, Timestamp, ByTimespan, BytePosition, SeekFramesIndex), and the video player view model still uses Frame. Every caller should use the same two modes, time and bytes, so that seeking builds and dispatches consistently.

In this view model, the frame-seek path passes SeekMode.Bytes when the file's metadata says bytes and SeekMode.Frame otherwise. The timespan seek only takes the direct player.Seek(timeSpan, true) shortcut when the metadata is SeekMode.Frame. The rest of the code is converging on SeekMode.Time and SeekMode.Bytes: the resolver, the timeline offset, the player extensions and the mixins that switch on the mode. So the non-byte fallback here has to become SeekMode.Time, and the metadata check in SeekAsync has to match Time. Otherwise the mixin's switch would find no matching case. The nearby comment still talks about falling back to "frame seeking", so it probably needs rewording.

I am also dropping ConfigureAwait(false) on the final player.Play(). This matches the other player calls in this view model (Play, Pause, MediaUpdated, Stop), which are probably meant to resume on the captured context. Tests should check three things. A bytes-mode file seeks with Bytes. Any other file seeks with Time. SeekAsync on a Time-mode file calls Seek(timeSpan, true) and returns early.